The ETC1 decoding code in the 3DS texture decoder uses misleading or awkward local names. The flag read from bit 32 is called "diff", but the comments say bit 32 picks the split orientation and bit 33 picks differential mode, so the name points readers at the wrong bit. The group counts and the running block index also carry stray underscores that look like leftovers or fields. I want these locals named for what they hold, so the block-walking loop and the sub-block choice are easy to follow and check against the format, with decoded output staying exactly the same.

In the ETC1 path the decoder walks 2x2 groups of 4x4 blocks in Morton order. It uses `groupsX_` and `groupsY_` as the group counts and `_blockIdx` as the running index into the data. That index advances for every slot, including blocks that fall outside the image, and it is multiplied by `blockBytes` to find each block's offset. In `DecodeETC1Block`, bit 32 of the block goes into `diffBit`, and `useSub2` then picks the second sub-block by `y >= 2` when that bit is set and by `x >= 2` otherwise. The comments right there say bit 32 is the top/bottom versus left/right split and bit 33 is differential mode. So `diffBit` names the wrong concept, and anyone comparing it with the colour-mode branch could easily mix the two bits up. The underscore names carry no meaning. A leading underscore usually marks a field, which makes `_blockIdx` look like shared state when it is a plain local.

The fix is a rename only: `groupsX`, `groupsY` and `blockIdx` for the loop locals, and `flipBit` for the bit 32 flag, since "flip" is the usual ETC1 term for that orientation bit. I am not reworking the loop, the skip-and-advance handling of out-of-range blocks, or the truncation early return. Those behave correctly, and mixing logic changes into a naming cleanup would make it harder to review. Every use has to change together: the loop bounds, both increments of the index, the offset calculation, and the `useSub2` condition. Missing one would either fail to compile or leave a dangling old name.

Because behaviour must not change, a test should pin the decoded pixels for a few cases. One block should have bit 32 set and one clear, to show the sub-block split is unchanged. A width such as 12 should exercise the skipped slots in the right-hand groups, and truncated input should still leave the unreached blocks transparent.